One source file in the PEST business layer carries using directives for namespaces it no longer draws on: plugin, tracking, framework, workflow hosting and WinForms, and the workflow models. Its imports should list only what the code actually uses, without changing how anything behaves.

The file imports several namespaces it probably uses nothing from:
- Plugin
- Plugin.Track
- Backbone.Interfaces
- Backbone.Framework
- Workflow.Hosting
- Workflow.WinForms
- Business.Models.Workflow

These are likely left over from earlier code. They add noise and tie this file to assemblies it may not need. The same kind of stale-import cleanup is happening across other PEST files. I keep the imports the file plausibly needs, including Interface, Backbone, I18n, Backbone.Services, Business.Model, Business.Utils and Workflow. The base workflow namespace stays because wizard-related types probably come from it.

With usings, what can go wrong shows up at build time rather than at runtime. If a dropped namespace supplied an extension method or a type the file still names, the build fails. A dropped namespace could not have made a name ambiguous without the build failing, so removing it cannot change which type a simple name resolves to. The only meaningful test is a clean build of the project with no behaviour change, and existing PEST tests should still pass.